Our grid components use inconsistent names for the same grid commands and dialog results: Duplicate, CopyAndNew or COPY for copy, Modify, Update or EditRow for edit, and Cancelled, Canceled, CancelOrNo or NotAccepted for cancel. Settle on one name for each so every grid handles commands and cancellation the same way.

In AssignedRecalculationsSimpleGrid, the command handler switches on GridCommandType.Add, Duplicate, Delete and Modify. The edit-dialog callback returns early when the result equals DialogClosedResult.Cancelled. Other grids use different member names for the same meanings. The plan is to rename these to one set: Add, Copy, Edit and Delete for commands, and Cancel for the closed result. This file's references then have to follow. Duplicate becomes Copy, Modify becomes Edit, and Cancelled becomes Cancel. Add and Delete already match and stay as they are.

The behaviour should not change. Copy still takes Grid?.SelectedItem and does nothing when no row is selected. Edit still needs a selected row. A cancelled dialog still returns before touching Entities. The work is a rename at each usage site, so the main check is that the project builds. Any switch that still names an old member will fail to compile, which should surface the remaining usage sites. A test should confirm that Copy and Edit reach the same branches as Duplicate and Modify did, and that Cancel still skips the update.